The local variable in GetAmountFrom is misspelled "intitalAmount", which makes the commission reverse calculation harder to read and search. Rename it to the correct spelling throughout the method. Behaviour must not change, because callers rely on the exact rounding.

GetAmountFrom starts from amountTo. When PercentCommission is under 100, it divides amountTo by the remaining fraction and rounds to two places. It then adds FixedCommission and computes Delta against amountTo so it can apply MinCommission. All of that goes through a local named "intitalAmount", a typo that anyone grepping for "initial" will miss. Since it is a method-local, renaming it to initialAmount touches only this method: the declaration, the division, the Math.Round, the addition of FixedCommission and the Delta subtraction. Nothing outside depends on the name.

I am leaving the capitalised local "Delta" alone even though it breaks convention. Fixing it would widen a purely cosmetic change, and the min-commission branch that continues past this point probably also uses it, so that needs a look before touching it. The rounding-order quirk described in the comment stays as it is. Existing tests of GetAmountFrom, for example 970 at 3% giving 1000, should pass unchanged and confirm that nothing shifted.